The DrateVia 4.1 sound decoder model does not take part in SUSI handling. The project treats SUSI-capable decoders through a shared contract, so this decoder gets left out of that handling. It should be recognized as SUSI-capable like the other sound decoders.

Today DrateViaDecoder4_1Sound derives from DrateViaDecoder4_1 and implements only ISoundDecoder. Code that checks for or casts to ISusi skips it. Making the class implement ISusi is the direct fix. The alternative would be special-casing this type wherever SUSI is handled, which scatters knowledge of the model. I also add an alias, eSoundIcon, for BrilaTor.Enums.RailCom.eFunctionIcon. The SUSI or sound members will probably refer to function icons, and the short name keeps those signatures readable and clear of any clashing name.

I still need to check which members ISusi requires and whether the base class or existing sound code already provides any of them. Anything missing has to be implemented against this decoder's CV layout. As the class comment notes, its CV addresses start at 900 instead of 257. A test should assert that an instance is an ISusi and that its SUSI members read and write the expected CVs at that offset.